The menu framework base classes (menu, button, button action, dialog, gauge) now live under a new name, and the old GARRILIX-prefixed types are going away. The main HUD menu still derives from and refers to the old types, so it will stop compiling, and its hooks for child menus, button presses and dialog results would no longer line up with the framework. The main HUD should run on the new framework with exactly the same behaviour: button bar, tutorial start, level gauge, the flashing "tap here" effect and the return-to-title dialog.

Menu_Main derives from GARRILIX_Menu and overrides OnDismiss, OnBringIn and OnButtonPressed using GARRILIX_Menu and GARRILIX_ButtonAction parameters. It exposes a GARRILIX_Gauge LevelGauge field, receives dialog results through OnDialogFinish(GARRILIX_Dialog), and when it shows the tap-here effect it adds a GARRILIX_Button to the child UIButton and calls Setup. Now that ELEZ_Menu and its siblings are the framework, every one of these references has to move with it. Other menus such as Menu_Prize are being moved the same way.

The override signatures are the part that matters most. An override only compiles if its parameter types match the base exactly, so OnDismiss, OnBringIn and OnButtonPressed must take ELEZ_Menu and ELEZ_ButtonAction. OnDialogFinish is not an override. ELEZ_Dialog reaches it by SendMessage on the resume object, passing itself, so the parameter must be ELEZ_Dialog for the message to bind and for GetResult to work. The dialog also needs its resume object set to this HUD in order to call back at all. A result of 2 still sends the player back to the title, and other results leave the game running.

I could make the old names thin subclasses or aliases of the new ones so this file compiles unchanged. That would leave two parallel hierarchies and signatures that don't match the new virtual methods, so I'd rather rename the types straight through. The tap-here button gets the same treatment: the ELEZ_Button I add needs Setup called, or the button stays dead, which the prize shelves also rely on.

While I'm in the hide path I'll rename the local removeEffect to removeTapEffect. It's probably clearer beside the other effect fields, and it changes nothing. Before the tutorial finishes, that path still nulls mTapHereEffect, destroys its object and returns with coin generation left off. It still assumes mTapHereEffect is non-null and throws otherwise. I'm not changing that.

Elsewhere, LevelGauge is a public serialized field, so the scene or prefab reference has to point at an ELEZ_Gauge component. That needs a look in the editor, or the gauge will come up unassigned. Any caller that boots this menu or a child of it should use the new types too. A test should check several things. The HUD compiles and boots, and the overrides fire when a child menu opens and closes. Play is disabled for children other than the daily bonus and re-enabled on dismiss. The return-to-title dialog delivers its result, the tap-here button responds after Setup, and the level gauge updates.